The overview chart control has two faults. When its chart items are set to an empty collection, it crashes reading the first item. After the user changes the time-range selection once, the custom label margins on the date-time axis stop applying. Empty data should be tolerated, and the label margins should persist across range changes.

In OnChartItemsChanged, the pattern match on newValue already excludes null, so the existing `items == null` check never fires. An empty ObservableCollection<DataItem> therefore falls straight through to items[0] and throws. The useful guard is on the count: returning when items.Count is 0 keeps the early-exit shape and covers the real failure. Null stays excluded by the pattern match, so nothing more is needed there. A collection with a single item should still build openChart from items[0], as it does now.

SetLabelFormat unsubscribes DateTimeAxis_LabelCreated from GraphDateTimeAxis.LabelCreated, and nothing in that method subscribes it again, so the margins are lost after the first position change. I don't want to only add a subscription, because repeated calls would stack handlers. Unsubscribing and then subscribing keeps exactly one handler attached. Where else the handler is first attached still needs a check. Tests should cover three things: an empty collection is assigned without throwing, labels keep their margins after several segment changes, and the handler runs once per label.